Saving a tab of the import wizard options (DC, VU, SV) or of the import archive options (DC, VU) can go wrong in two ways. It can report the "changed meanwhile" error (-613) when nobody else has saved. It can also miss a save that another user made after the page was opened. The conflict check needs to ask the same question the page asks: has the update date the page showed for this tab changed since it was read, compared to the second? If it has, nothing should be written. If not, the save should go ahead.

Today `SaveOptions` opens a transaction and runs `SELECT MAX(KF_UPDATE_DATE)` over the tab's parameter names in `KT_PARAM_SETTINGS`, filtered by param code and oper code. It turns that value into text and back into a date, and returns -613 when it is later than `dtStamp`. The trouble is that `dtStamp` is not that maximum. The page reads the stamp from one row of the options it loads. Any named row whose date is later than that row makes the check fail, even when nobody else has saved in between. A name just added, or one saved at a different moment, is enough. The check is also one-sided: it only catches a later date, not any difference from what the page read.

I want the check to read the stamp exactly as the page does. I load the options through `GetImportWizardOptions` when the param code is "17" and through `GetImportWizardArchiveOptions` otherwise, passing the oper code. I take `KF_UPDATE_DATE` from a given row of the `KT_PARAM_SETTINGS` table, go through its text as before, and return -613 when it is not equal to `dtStamp`. A non-zero result from the getter is passed straight back. Each caller passes its own row: 0 for DC, 19 for VU, 15 for SV, 0 for the archive DC tab and 2 for the archive VU tab. That means a new `iStampRow` parameter on `SaveOptions`, and all five callers change. I would rather reuse the getters than write a second query that mimics them. A separate query can drift from what the page does in ordering, filtering or precision, and that drift is exactly what causes the present bug. The language screen is moving to the same idea: its stamp is read through `ToString()` so both sides compare to the second.

I still need to check several things. The row indices must match the rows the pages actually take their stamps from. Each stamp row must also be among the names its tab writes. Otherwise saving never moves that row's date, and a second stale save would pass. The row order the getters return has to be stable for a fixed index to mean anything.

Some edge cases. If the table has fewer rows than the index, the indexer throws. If the date is `DBNull`, `ToString()` gives an empty string, and `Convert.ToDateTime` on that throws. Both end in the general catch, which by the summary returns -602 rather than -613. The stored dates probably carry fractions of a second, so the comparison has to stay on the text form. Comparing raw values would fail every save against a stamp that is only accurate to the second. The earlier in-transaction query and its name parameters go away. The write loop only keeps `objCommand` as a declaration and builds its own commands. The summary comment has to say that the stamp comes from row `iStampRow` and that any difference counts as a conflict.

Tests should cover the main paths. Reading the options, then saving with that stamp, should return 0. A second save with the same old stamp should return -613 and leave the values unchanged. A stamp that differs only below the second should not count as a conflict. There should be one case per tab, so a wrong row index shows up. Archive saves under one user's oper code should not clash with another user's.

I also want to confirm that nothing else calls `SaveOptions` with the old signature. The other files in this change only touch the language value object, its screen, and the revocation dialog, so they should not depend on this method.